In the HS listing grids, the I_SPECUNIT, ST_SPECUNIT and E_SPECUNIT columns should be blank when the matching spec duty is zero. But when the duty cell is empty or only whitespace, formatting the unit fails instead of leaving it blank, so listings with no specific duty do not display cleanly. An empty duty should count the same as zero and blank the unit. A duty of "0" or "0.00" should still blank it, and "2.5" should still show it.

Today the CustomColumnDisplayText handler reads the row's I_SPECDUTY, ST_SPECDUTY or E_SPECDUTY value and passes it straight to Convert.ToDouble, then blanks the unit when the result equals 0. That works for numeric text. An empty or whitespace-only string cannot be parsed, though, and a DBNull cell probably cannot be converted either, so the display-text event throws for exactly the rows that have no specific duty. Those are the rows where hiding the unit matters most. I want "no duty" to behave like "zero duty". So before parsing I check whether Convert.ToString of the cell value, trimmed, is empty. Convert.ToString maps DBNull and null to an empty string, so one check covers missing values and blank text. The existing numeric test comes after it in a short-circuit OR, which means the parse never runs on empty input.

The same handler pattern exists in the other HSViewer forms, so all three spec-unit cases need the same guard there too. The comment here should also say "empty or numerically zero". Non-empty text that is not a number would still fail to parse, and that path needs a separate look. A test should cover these rows: a duty of "", "   " and DBNull each blanks the unit; "0" and "0.00" still blank it; "2.5" keeps the unit text unchanged. Each of the three unit columns should be checked on its own.